Bare ILogger references in the server core are about to become ambiguous, or could bind to the wrong interface, once another logger type named ILogger is in scope. Every logging reference should resolve to the Microsoft.Extensions.Logging logger, so the code builds and logging behaves exactly as before.

Today GetResponseExceptionForUser and many other members take or store a plain ILogger. That name resolves only through the file's using directives. The same pattern appears in the CacheSynchronization fields and constructor, the OData batch and exception helpers, IErrorHandlingFactory.GetLogger, and the LoggerMessage-generated extensions. Once a second ILogger is visible, the compiler either reports an ambiguity or quietly picks the other type. That would break callers passing NullLogger.Instance or a factory-created logger. I could add a per-file using alias or drop a conflicting using. But an alias is easy to miss in a new file, and I probably cannot drop the using because the other namespace is still needed. Writing Microsoft.Extensions.Logging.ILogger in full makes every signature unambiguous no matter which usings a file has.

The generic ILogger<DbCommandInvokerFactory> has a different arity, so it probably does not need changing, though I will confirm that. The partial methods behind the LoggerMessage attribute must keep a first parameter the generator recognizes as the Microsoft logger, and the fully qualified name still satisfies that. Call sites in files not yet touched still need a look. The main check is that the build is clean. A test should confirm that GetResponseExceptionForUser and ProcessException still accept a NullLogger and return the same exceptions and responses.